In `CollectKvPairsChain`, the local variables for the two condition shapes are named `cso` and `coc`. These opaque abbreviations make a short recursive method harder to read and review than it should be. I want the locals renamed so a reader can tell at a glance which is the scalar condition and which is the pair of sub-conditions. The key/value pairs the method produces, and the order they come in, must stay exactly as they are today.

The method casts the incoming `YaqlCondition` to `ConditionOnScalar` and `ConditionOnConditions`. If it is the compound kind, it recurses into `First` and then `Second` and yields everything they produce. If it is a scalar, it takes the column name from `First` as a `YaqlColumn`. It yields a "WhereIsNull" pair for `OpCode.IsNull` and a "WhereIsNotNull" pair for `OpCode.Like`. The only problem I'm addressing is naming: `cso` and `coc` force the reader to decode the type names each time they appear. I'll call them `scalarCondition` and `conditionPair`, since the compound case always holds exactly a first and a second sub-condition.

This is a rename of locals in a private iterator, so no signature changes and nothing outside the method needs touching. I'm deliberately not restructuring it, for example into pattern matching, so the change stays trivially reviewable and behaviour can't drift. The `Like`-to-"WhereIsNotNull" mapping is unclear to me, and it needs its own look rather than being folded into a cosmetic change. A test should pin down that a compound of two IsNull scalar conditions yields two "WhereIsNull" pairs with the column names in First-then-Second order. It should also check that a condition of neither type yields nothing.